In the menu code, the method that turns a stored level time into a medal count keeps its result in a variable named `retStarts`. The name is misleading because the method returns medals, not stars or starts. It should read clearly so the scoring logic is easy to follow and maintain.

`getNumberOfMedal` reads the saved float score for a world and level from PlayerPrefs. A score of zero or less gives 0. Otherwise it compares the score against the three thresholds in `Constants.LEVELS_TIME` for that world and level. Faster than the first threshold earns 3, faster than the second earns 2, and faster than the third earns 1. Anything slower stays at 0 from the initial value. The local holding this result is called `retStarts`, which is unclear and does not match the method name or its meaning. I'll rename it to `medal` and nothing else.

This is purely a rename. The strict `<` comparisons, the `score <= 0` guard, the 1-based to 0-based index shift and the return value all stay the same. Because the variable is local, no callers are affected. Any test should simply confirm that the medal counts for scores at, below and above each threshold are unchanged.